When a recurring invoice template is created from an A/R invoice, a line whose project code uses the full 20 characters that projects allow does not fit the template line's project field. The header project field holds 20 characters, but the line project field holds only 8, so a long line project cannot be stored as it is. The template line should keep the whole project code from the source invoice line, the same length the header allows. Then recurring invoices generated later carry the correct project on each line.

The metadata setup defines the template line table's Project field through AddAlphaRegular with a size of 8. A comment beside it says this line field is 8 characters long while the header project field is 20. So the mismatch is already known. Any invoice line with a project code longer than 8 characters cannot be copied faithfully into the template's line project column. Probably the value is cut off or the add fails, but either way the template ends up wrong.

The fix that matches the rest of the code is to give the line field the same length as the header field, 20, and drop the comment, because it no longer describes a difference. I am not adding truncation or a lookup. The project code is a key to a project, and a shortened one would point at nothing or at the wrong project. The field size should simply match the data it holds. I also need to check how the metadata helper treats a field that already exists at size 8 in installed databases. If AddAlphaRegular only creates fields that are missing, existing installations may keep the old size and need a resize path. That still needs a look.

For the test, the invoice fixture in the recurring-invoice tests inserts OINV 500 with two INV1 lines, and both have an empty Project. I want the first line to carry a project of exactly 20 characters, NORTH-CONSULTING-DK1. That is the edge case: it fills the field completely, so an off-by-one or a leftover 8 fails visibly. The second line keeps an empty project, so I also cover the blank case and make sure blank stays blank and is not filled from elsewhere. I update the helper's summary so readers know the first line now has a full-length project.

In the test that creates a template from this invoice, the line assertion reads U_BOY_ART through U_BOY_TOT from [@BOY_ABON_LINES]. I add U_BOY_PRO to that select and expect NORTH-CONSULTING-DK1 on the first row and an empty value on the second. This pins that the copy carries the whole code through and does not only check that the column exists.

I also want the test to check the schema directly. It asserts that CUFD records an EditSize of 20 for TableID '@BOY_ABON_LINES' and AliasID 'BOY_PRO'. A stored value could pass on a test database that is lenient about length, so checking the declared size guards against the field quietly returning to 8. A short comment next to that assertion explains why it is there.

The header expectations stay as they are: the header row still stores Project as an empty string and asserts the same fields. Nothing else in the template copy logic should need to change, because the line project mapping presumably already exists and was only limited by the column width. Still, I will confirm that the form item bound to the line project column does not set its own 8-character limit.